When the background music switches tracks again before the previous track-change fade has finished, the old fade keeps running alongside the new one. The tweens then fight over the volumes and can leave tracks at the wrong level. A new track change should first settle the previous change's fades, then apply its own.

ChangeTrack parses the target track from arg[1] and picks a fade time: TrackChangeFadeTime, or 0.5f when that is zero. It then starts volume tweens, and all tweens go into m_Tweens. That list exists so tweens can be cleaned up when the object is destroyed. It never tells one track change's tweens apart from another's. So a quick second call starts new tweens while the earlier ones are still changing the same volumes. Whichever tween updates last wins, and the final levels depend on timing.

I will keep a separate list, m_TrackTweens, holding only the tweens from the latest change. Before a new change runs, I complete any of them that are still active. Completing, rather than killing, puts each volume at its intended end value, so the new fade starts from a known state. To fill the list, I record m_Tweens.Count at entry and take the range added by the end of the call. This works without touching every tween creation site, as long as all of them still append to m_Tweens. That needs a check. I'm probably relying on the existing onComplete callbacks to be harmless when completed early. A test should call ChangeTrack twice within one fade time and check that the volumes end at the second track's targets.